The add-in side adapters for the drive data source provider are bound to the V1500 provider views, so the add-in pipeline segment follows the V1500 view shape. The provider add-ins this segment has to serve are written against the V1400 view contract. The array adapters for GetPropertyResponse, Reference, PropertyValue, ReferencedItem, UploadResponse, UploadSettings and the rest should convert between the DriveDataSource contract types and the V1400 view types, so that V1400-based providers load and exchange data through the pipeline again.

At present GetPropertyResponseArrayAddInAdapter imports the ProviderViews.V1500 namespace. Its two static methods use the fully qualified V1500 GetPropertyResponse array type. ContractToViewAdapter returns null for a null contract array. Otherwise it allocates a V1500 view array of contract.Length and fills each slot through GetPropertyResponseAddInAdapter.ContractToViewAdapter. ViewToContractAdapter does the reverse into a DriveDataSource.GetPropertyResponse array. The contract side does not need to change. Only the view version is wrong for the providers this segment has to host.

The fix is to retarget the view type from V1500 to V1400 everywhere it appears: the using directive, the return type and local array type of ContractToViewAdapter, and the parameter of ViewToContractAdapter. Every reference is fully qualified, so the using directive alone will not move them, and each one has to be edited. I could add a compatibility shim that maps V1500 views onto V1400 instead. But these classes carry the PipelineBuilder GeneratedCode attribute and are plain pass-through converters, so pointing them at the right view namespace is the direct fix and keeps them close to what the builder would produce.

This file cannot change alone. It calls GetPropertyResponseAddInAdapter.ContractToViewAdapter per element, and that single-item adapter must also return the V1400 type or the array assignment will not compile. The same applies to the sibling array adapters for Reference, PropertyValue, ReferencedItem, UploadResponse and UploadSettings, their element adapters, the project reference to the view assembly, and probably the add-in side of the contract adapter. I still need to check that V1400 defines every type the adapters name. If V1400 lacks a member the element adapters set, that code needs attention.

The null handling and per-element loop stay as they are. A test should pin down that a null array maps to null in both directions and that an empty array gives an empty array. It should also check that a populated contract array round-trips to V1400 view instances of the same length and order and back again. Finally, a pipeline-store rebuild should discover a V1400 provider add-in.